The v3 billing domain code no longer lines up with the shared enum definitions it depends on. Billing-cycle, estimated/actual and customer-price-type values have been renamed, and Sage sync logging still resolves its target through an older project identifier. At the same time, the billing jobs behind the v3 Billing controller need to live in the domain's billing manager: billing summaries, transactions, statements, device usage bills, support plans, subscriptions and payments. The billing services should build against the current enums and keep their existing behaviour, and Sage sync logs should reach the Sage project's log endpoint.

Today `BillingManager` computes cycle end dates and splits date ranges by cycle type. An annual cycle ends at start plus one year plus one day, and a quarterly one at start plus three months plus one day. It also builds Sage reference names, using "-PF" plus a six-digit counter for estimated postpaid bills and "-AF" for actual ones. A postpaid bill that is neither falls back to the default "-INV" form. These branches are written against `BillingCycleType.Yearly`/`Quarterly` and `EstimatedEnum.Estimated`/`Actual`. The shared enums now spell those members `ANNUALLY`, `QUARTERLY`, `ESTIMATED` and `ACTUAL`, so the references need renaming. Only the names change: the date arithmetic and the suffix choice stay exactly as they are, including the "-INV" fallback.

The `Log` helper builds its URL once from `TORTELIOUtility.GetProjectURL` with `TORTELIOEnum.Project.SageAPI`. The new credit logging resolves its project through `DataManagerAPI.EnumItem.ProjectURL`, so I switch this lookup to `ProjectURL.Sage`. The log type stays `TORTELIOEnum.LogType.SageSync`, and the URL is still built on first use and cached. The `Telegram.Bot` import is probably unused, so I drop it.

For the controller jobs I could keep extending this one class body, but it is already large. Making `BillingManager` partial lets a separate file hold the new repositories, the constructor and the job methods, while the cycle and reference-name logic stays here. The catch is that the two halves share one set of fields. The new constructor initializes repositories such as `_deviceUsageRepository` and `_supportServicePlanRepository`, which it does not declare itself. I need to check that these are declared exactly once across the halves, and that this file has no competing parameterless constructor. The related usage-detail service also needs its `CustomerPriceType.EndUser` and `EstimatedEnum.Estimated` references updated, and its dead usings pruned.

Tests should pin the cycle end dates for `ANNUALLY` and `QUARTERLY`, including the extra day. They should check the "-PF", "-AF" and "-INV" reference names with the zero-padded six-digit counter. They should also confirm that the Sage log URL is resolved through the Sage project entry with the SageSync log type, and is only computed once.